When the add-on creates its Yes/No user field, the field has no default value, so records come out blank instead of "No". It should default to "N". COM objects here should also be released through the shared SAP memory helper, like the rest of the add-on.

When the user field is created, the "N"/"No" valid value is registered, and no DefaultValue is set. Rows added later probably leave the field empty, so any logic that compares it to a Yes/No value sees neither. Setting DefaultValue to "N" just before userField.Add() fixes this at the source, with no extra checks wherever the field is read. This only takes effect when the field is first created. Companies that already have the field probably keep it without a default, and that still needs a look. A test should create the field in a fresh company and check that a new row gets "N".

For the recordset, I use Premium.Utilities.SAP.Memory.ReleaseComObject instead of Marshal.ReleaseComObject. This matches the other cost-accounting files and the new AbstractTable. That helper is probably null-tolerant, since AbstractTable passes possibly-null objects in finally blocks. If so, a failed GetBusinessObject would no longer raise a second error from the finally block. I still need to confirm this.